When themes are loaded, the loading progress indicator is sized from the number of "Themes" elements instead of the number of themes inside it. The count is wrong, and the dialog may never close or may close early. When the theme list is empty it should also close cleanly.

Right now ShowLoading gets nodes.Count, which is the count of "Themes" elements returned by GetElementsByTagName. That is usually 1. The loop then iterates over the child theme nodes and calls IncreaseLoadingProgeressAndClose(1) once per theme. The total and the increments measure different things. With several themes, the progress probably overshoots after the first one. I'd want to check how IncreaseLoadingProgeressAndClose compares progress against the total to be sure when it closes. The fix is to size the loading from nodes[0].ChildNodes.Count, the same collection the loop walks.

That leaves an edge case. If the "Themes" element has no children, nothing increments, and the dialog would probably stay open. So when ChildNodes.Count is zero I call IncreaseLoadingProgeressAndClose(0) to trigger its close check. A test should load XML with zero, one and several themes and confirm the dialog closes exactly once, after the last theme.